The session (code) detail page offers no way to choose which organization members get notifications about a code. The page needs the current organization's accounts to pick from, a way to open its notifications dialog, and a way to save each account's choice for this code to the server, so coaches can manage code notifications on mobile.

Right now SessionDetailViewModel only has a Title, the testing service and ShowActionsCommand. It gives the page no account list and no way to save anything about notifications. The code builder view model is getting a UsersJson property that serializes the current organization's AccountOrganization rows, filtered by App.CurrentOrgId down to AccountId and Name. I'll reuse that exact shape here so one page script can read both. Calling ToList on the realm query before the Where and Select keeps the filtering and the anonymous projection in memory, which is probably needed because Realm's LINQ provider likely won't translate them.

Opening the dialog belongs to the view, so EditNotificationsCommand only raises a property change under its own name, and the view answers that by opening the page's dialog. Saving stamps the session id onto the model, because the page probably doesn't know it, and sends a one-item list through ApiService.CreateOrUpdateBaselineSessionAccountNotifications. Session.SessionId.Value throws if the session has never been saved, so I still need to check whether the page can reach this for a new session. A test should pin that UsersJson contains only the current organization's accounts, and that a save hits the endpoint with the session's id.